Pasting features in the attribute table misbehaves. On Mono, trying to paste with an empty clipboard should simply mean "nothing to paste" rather than failing. A pasted row should keep its own values, including the primary key, for every field the paste does not copy. Otherwise the row it updates or inserts ends up wrong.

The clipboard reader calls `data.GetDataPresent(formatName)` on whatever data object it gets. Mono returns null for an empty clipboard, so that call fails before the `as ListaSeleccaoClipboard` cast can give the null that callers already read as "nothing to paste". The fix is to check for null at the start of the existing condition. That keeps one path to a null result and is cleaner than catching an exception.

In the paste loop, `oldRow` is either the selected row or, when inserting, a fresh `NewRow()` from the selection's DataTable. As far as I can tell, `nfRow` does not start from `oldRow`'s values, so fields the paste does not copy probably come out empty, and the primary key is among them. I'll assign `oldRow.ItemArray` to `nfRow` before the attribute copy so that only the copied fields are overwritten. This assumes both rows share a column layout, which I still need to check. Tests should cover two cases: pasting with an empty clipboard, and checking that a pasted-over feature keeps its key and its uncopied fields.